The hourly hot-water draw profile for the hospital night zone (Hopital_partie_nuit) has one hour whose value is ten times too high: 0.0904 where the matching medicalised-residence zone uses 0.00904. This occurs in every day-type block of the grey-water module. It inflates that hour's demand and skews the profile totals that later calculations rely on. The hospital night profile should carry the intended value at that hour in every block, consistent with the same correction in the other modules that share this table.

In this module, `ah` is filled per usage, per day index `j` and per hour `h`. There are several blocks that differ by which usages they set; for example, `Gymnase_Sportif_Scolaire` appears in some blocks but not others. Each of them has an hour branch just before the `if (h == 17)` branch that assigns `Hopital_partie_nuit` the value 0.0904. A line shortly above it gives `Residence_medicalisee` 0.00904 for the same hour. The two zones otherwise track each other. A factor of exactly ten with the same digits reads as a misplaced decimal point, not a deliberate peak. The same slip appears in the sibling modules, where the value is 0.0904 next to 0.00904 for `Residence_medicalisee`. The source module's comment already warns that profile totals depend on this entry.

The fix is to write 0.00904 in all four occurrences here. I could reference the `Residence_medicalisee` entry instead of repeating the literal, so the two cannot drift apart. But every other entry in this table is a literal, and tying the hospital zone to another usage would assume they must always be equal, which the data table does not promise. I could also rescale the whole hospital profile, but only this one hour is wrong, so I leave the other hours alone. I also keep the `d` suffix used throughout this file.

The main risk is missing one occurrence. The day-type blocks are near-copies that are not identical, so I check every block for a `Hopital_partie_nuit` assignment at this hour, not just the first few. The other modules carrying the same table need the same correction at the same time, so results stay consistent across them. They probably also share other copied profile code worth a second look.

A test should assert two things. For each day index covered by these blocks, `ah` for `Hopital_partie_nuit` at this hour equals 0.00904 and matches `Residence_medicalisee`. The summed profile for `Hopital_partie_nuit` across the day should also hit the expected total from the source table. That total check is what exposes a factor-of-ten error in any single hour, and it protects the neighbouring hours from being changed by accident.